The "screen" command's output leaves out the rotation of a draw whenever its angle is zero, so some lines show an angle and others do not. Every draw line should always report its angle so the output has one consistent form and is easier to read, compare and parse.

In the "screen" case, each entry in GUI.draws prints its kind and rect. After that comes an angle part, but only when d.angle is nonzero. Then come the optional texture and the quoted text. So an unrotated draw has a shorter line than a rotated one. Anything that reads this output, such as a test comparing expected screen dumps or a script splitting on fields, has to handle the angle being there or not. I want the angle printed every time, still formatted with "0.#", so zero comes out as "angle 0".

The texture and text stay optional. They really are absent for some draws, while the angle always has a value. The text lines from Engine.Objects do not change. Because the output changes, any stored expected output for "screen" probably needs updating to add "angle 0" to lines for unrotated draws. A test should check that an unrotated draw prints "angle 0" and that a rotated one keeps its formatted value.